Capacity calculation no longer matches the current signature of FixedActualCapacityCalculations.GetFactor, which now takes a fourth argument. Its three call sites still pass three arguments: the sensible load factor, the pipe length factor (HI_配管相当長) and the OU capacity correction (M_OU容量補正G). The calculation must build again and give the same factors as before, including the fallback to 1 when a lookup fails, because these factors set the actual capacity figures shown to users.

Each call to GetFactor passes a formula, the value to look it up with, and a ByRef output: the wet-bulb cooling temperature of InnerDesignCondition for the sensible factor, D_ActualTubeLength for the pipe length factor, and K_配管相当長 for the OU correction. The project is moving to new member shapes in several places at once, such as GetLCDetailData taking extra arguments and UniqueKey replacing Key. GetFactor now expects a fourth argument, so this file fails to compile. I have not checked exactly what GetFactor does with that argument. I need to read its body before settling on a value. My working assumption is that it expects the same input the lookup is keyed on. If so, passing the second argument again at each site is the choice that keeps the results unchanged. A constant, or some unrelated value such as the actual tube length at the K_配管相当長 site, could quietly change the factors.

Everything around these calls stays as it is. If a pipe length or OU correction lookup fails, the factor is still set to 1. The pipe length and OU correction factors are still capped at 1, so pipe length can only lower capacity. The sensible factor formula is still replaced by ou_sensibleLCData.SensibleFactor when that value is not empty. Other callers of GetFactor elsewhere in the project probably need the same update, so I'll search for them. A test should show that, for a few representative temperatures and pipe lengths, each factor matches its earlier value. It should also show that a formula with no match still produces 1, and that a result above 1 is still capped.